The image-loading code in the control casts ImagemArray to byte[] and Imagem to string at the call sites, even though those values are passed straight to helpers. This is cleanup for readability, and the control must keep displaying images exactly as it does now.

When ImagemArray is set, the control marks ImagemSetada and hands the bytes to ImagemAuxiliar.ByteArrayToImageSource. Otherwise, if Imagem is set and no image has been applied yet, it awaits AguardarIMG for the download and converts the result the same way, with any failure falling to the catch. Both calls wrap their argument in an explicit cast, (byte[]) and (string). Removing a cast only compiles if the value already has the type the helper expects. So before I drop them I need to confirm how ImagemArray and Imagem are declared, probably as byte[] and string. Otherwise the casts are doing a real conversion, possibly from a bindable property stored as object, and they have to stay.

The branch order, the null checks, the ImagemSetada guard and the await stay untouched, so behavior should not change. In the same pass I'm also dropping a pointless temporary in a double-parsing helper in the auxiliary code. A successful build is the main check. A quick run should still show an image from a byte array and one downloaded from a URL, and a failed download should still land in the catch.